Two test classes each carry their own small local web server. The score service tests have one that records paths and forms and tracks how many posts to one path overlap. The shop tests have a second, cruder receipt server with its own start-up and parsing. Several test classes also copy a "wait frames until a condition holds" helper, each with a different step and limit. I want one local server and one wait helper that all scene tests share, with the existing tests behaving as before, so that the next test that needs a server doesn't copy these again.

Today the score service tests define a nested `Service` class. It picks a free loopback port by briefly opening a `TcpListener`, starts an `HttpListener`, and handles each request on its own task. Each handler parses the form, records the post, tracks the most open posts per path in `MostAtOnce`, sleeps 30 ms, and replies with whatever `Answer` returns (by default the `Ok` body). The shop tests build their own receipt server inside the test class. It starts lazily in `Load`, runs a blocking `GetContext` loop on a single thread, keeps forms in a `posts` list, and replies with a mutable `reply` string. The two servers do the same job, but they drift apart in the details.

I'll move the richer one out as a top-level `TestServer`, with `Ok` as a public constant, and point both classes at it. In `ServiceTests` the change is mostly renaming: `new TestServer()`, `TestServer.Ok` in the answer lambdas, and the `Jumps` helper taking a `TestServer`. In `ShopTests` the `reply` assignments become `server.Answer` lambdas that return the same JSON arrays. `posts` becomes `server.Posts`. The receipt URL is built from `server.Url + "/receipts"` instead of the first prefix, and `Dispose` calls `server.Dispose()`. The server now starts when the test class is constructed rather than on first `Load`. That seems harmless, because each test gets a fresh instance, which it disposes.

One detail has to change for the shared version. `Sent` currently filters on `Path == "/scores/" + path`, which ties the server to the score service's URL layout. I'll match on `EndsWith("/" + path)` instead, so the same helper works for any endpoint. For the score tests this gives the same results unless two routes share a final segment, and the names used here don't.

The shop server's parsing differed from the service one. It split on `&` without dropping empty entries, and it decoded only values. The shared parser drops empty entries and decodes keys too. Receipt posts should parse at least as well under it. The shared server also sleeps 30 ms before each reply, which the shop server never did. The shop tests already poll for results, but I'll check that none of them depends on an answer arriving within a single short wait.

The wait helper is the other duplication. `RunTests` loops up to 900 times with 0.02 s waits, even though its comment says 15 s. `ShopTests` loops up to 600 times with 0.05 s waits. `MenuTests` uses a do-while with 0.1 s steps for up to 300 tries, so it always waits once before the first check. I'll put one protected `Until` on `SceneTest` that waits 0.02 s per step for up to 1500 steps, about 30 s, and remove the local copies. The shared helper checks before waiting, so `MenuTests.Offer` and `Over` would return at once while the screen being left still exists. I'll give them an explicit initial `Do("wait 0.1")` to keep that behaviour. This matters because the old screen only goes away at the end of the frame.

Nothing new needs its own test. The existing tests have to keep passing with the shared pieces: scores and achievements still go out one at a time after progress is fetched, a failed report still drops the head and resumes on the next report, receipts still validate, and no post is made after a declined payment. Running the whole suite, not just these classes, is the check that each class still agrees with the shared `Until`'s step and limit.